Calling ConstructDictionary a second time on a sound profile throws, because the event keys are already registered. Profiles such as the material, UI and player ones should tolerate repeated construction, ending up with the same mapping instead of crashing. Then a rebuild or re-initialization path doesn't blow up.

Right now MaterialSoundProfile.ConstructDictionary fills EventDict with "impact", "grab" and "craft" using Dictionary.Add. Add throws on a key that is already present, so the method is only safe once per instance, and the doc comment even records that restriction. UISoundProfile and PlayerSoundProfile follow the same pattern with their own keys, so they have the same problem. Whatever triggers a second call, probably re-initialization in the base SoundProfile or a reload, still needs a look. My approach is to switch every insertion to indexer assignment, which overwrites the existing value. A repeated call then leaves the same keys mapped to the current field values, and the doc comments should describe that instead of the throw.

I considered other options. Clearing EventDict first would also discard entries that someone else added. Guarding with ContainsKey would keep stale events if a field changed between calls. Overwriting avoids both, and a changed field like ImpactEvent takes effect on the next call. The other SoundProfile subclasses need the same treatment. A test should call ConstructDictionary twice on each profile, assert that no exception is thrown, check that the key count is unchanged, and confirm that each key maps to its field.